The chainsaw contact message's wire limits are written as bare numbers. The 54-byte minimum, the 70-byte maximum and buffer size, and the world contact kind checked as 0 each repeat in several places, on both the sending side and the receiving side. If the format changes, one copy can be missed, and sender and receivers would then disagree on valid lengths. These limits should come from one named source.

Today ChainsawNet allocates ContactReceiveBuffer as 70 bytes. PublishContactEvent drops anything shorter than 54 or longer than 70, or longer than buffer.Length. The receive handler logs payloads outside 54 to 70 as malformed. The world-impact branch casts contactEvent.Kind to byte and compares it with 0. The driver separately sizes its encode buffer at 70 and its bone-path scratch at 16. These numbers all describe the same wire layout, but nothing ties them together.

I'll use the shared wire constants: ChainsawContactWire.FixedBytes for the lower bound, MaxBytes for the upper bound and the buffer size, and MaxBoneDepth in the driver. The kind check will compare against ChainsawContactKind.World. That reads better than the byte cast, and it stays correct if the enum's numbering changes. I keep the buffer.Length guard as it is, because it protects WriteBytesSafe when a caller hands in a shorter array. Behaviour should not change, provided the constants equal 54, 70 and 16 and World is 0; I still need to confirm that. The comments that mention 54 and 70 stay accurate only while those values hold. A test should pin the constants to their values and check three things: a MaxBytes-length payload round-trips, FixedBytes−1 and MaxBytes+1 are rejected, and a World-kind event reaches PlayWorldImpact.